The NorsaRen unit still refers to the stream helpers under the GARLETOR_streams name. It runs that unit's class constructor at startup and uses its ReadLnStream to read lines while looking for the "<replist" tag. The project now provides those helpers as SDL_streams, so NorsaRen needs to point there. The unit also carries a System.Windows.Forms import that it apparently does not need. It should build and start up against the current set of units.

Right now NorsaRen's static initialisation forces a set of dependent units to run their class constructors, and GARLETOR_streams.Units.GARLETOR_streams is among them. Later, a do-loop reads lines from InStream through GARLETOR_streams.Units.GARLETOR_streams.ReadLnStream(InStream, ref QuitWait, 0), lower-cases each one, and searches it for "<replist". The streams helpers are now expected under SDL_streams, so both references have to move to SDL_streams.Units.SDL_streams. The call shape stays as it is: the same arguments, ref QuitWait and the trailing 0. The rest of the read loop is untouched. I'm assuming SDL_streams exposes ReadLnStream with that signature and behaviour, and I still need to confirm that. I also want to check whether other units reference GARLETOR_streams and need the same rename.

I'm dropping the System.Windows.Forms using directive. Nothing in the visible parts of the unit seems to depend on it, and the unit works with Borland.Vcl types. Still, a compile is the real check that no WinForms type was being resolved through it. I'm deliberately not adding a shim or alias so that the old name keeps working, because a direct reference keeps the dependency honest. A test should cover two things: that NorsaRen's initialisation runs without a type-load failure, and that reading a stream containing a "<replist" line still finds the tag, with QuitWait handled as before.